FindSegmentPositions gives each vertex a mu from 0 to 1 along a polyline, but it weights segments by their squared length rather than their true length. The values are therefore not proportional to distance travelled. For example, (0,0), (3,4), (3,5) yields 25/26 instead of 5/6. Mu should reflect actual arc length.

In FindSegmentPositions, each segment's contribution is computed from diffX and diffY between consecutive points and stored in mu as diffX² + diffY², then summed into dist. The doc comment even describes this as intended. Long segments dominate quadratically, so a point two units along a line gets a disproportionate share compared with a linear measure. That contradicts the natural reading of a position parameter from 0 to 1 along the line. The fix is to take Math.Sqrt of the sum, so each stored mu is the Euclidean segment length and dist is the total length. I'm keeping the existing accumulation and normalisation pattern rather than restructuring it.

The summary comment must change to describe lengths, with the example becoming 5 and 1, giving 0, 5/6, 1. Zero-length segments still contribute 0, and an all-coincident line probably still needs its existing handling of a zero dist checked. A test should pin the three-point example to 0, 5/6, 1. It should also cover a straight line with unequal segments, where mu must equal the fractional distance.